When the fixed page control update action on the admin ILP controller cannot reach the database, there is no test that checks what a Kendo grid gets back. A failed update should still come back as a JSON data source result rather than an unhandled error, and that needs a test.

The update action ILPMaint_FixedPageControls_AjaxUpdate takes a DataSourceRequest, an ILPMaintPageControlViewModel and an integer, and returns a JsonResult for the grid. The tests cover many other actions but not this failure path. I want to pin down that when the manager behind it fails, the action still hands back a DataSourceResult in the JSON data. That is probably where the manager's error gets reported to the grid, so the client sees a model error rather than a broken response. I still need to look at whether the action catches the exception itself or gets an error state back from the manager.

To force the failure I follow the pattern the other tests use. I set OGP_CONNECTION_STRING to a local port nothing listens on, with a short Connect Timeout of 2, so the call fails quickly. I log in a staff admin with every licence flag set through SecurityHelper.SetUserLoginDetails, so the action gets past its access checks. The controller needs a UrlHelper built from the request context. The assertion stays loose: it checks only the type of result.Data, not the error text, since that text depends on the data layer.